The slider control has three problems. When its value is typed into the readout text box and no set-value callback is attached, the value changes, but listeners never hear about it. There is no value-changed or commit notification, as there is when the user drags or uses keys. Keys such as Enter and Escape are taken by the slider instead of reaching the form, so default and cancel buttons stop working while it has focus. The designer's default values for thumb size, mouse effects and thumb pen color also look wrong. All of this should be fixed.

Right now `ProcessDialogKey` falls back to normal dialog handling only in three cases: the value text box has focus, the key is Tab, or Shift is held. Every other key skips the base handling and, as the comment says, is routed to OnKeyDown so `SAPSslider_KeyDown` sees it. That is fine for arrows, Home, End and the page keys. It also catches Enter, Escape and any other dialog key, so the form's accept and cancel handling probably never runs while the slider is focused. I'll add a small static helper, `IsSliderKey`. It masks `keyData` with `Keys.KeyCode` and returns true for the eight navigation keys only. Any key that is not one of those goes to `base.ProcessDialogKey`. Masking first means Ctrl or Alt with an arrow still counts as an arrow. The existing Shift rule stays as it is.

In `ValidateText` there are two paths. When `SetValueCallback` is set, the callback reports the value itself. In the other path the text is parsed and `this.Value = newVal` is assigned, and nothing else happens. Subscribers to `ValueChanged` and `ValueCommit` are never told, so typed input acts differently from dragging. I'll set an `accepted` flag right after the assignment and, once past the try/catch, raise `ValueChanged` with `ScrollEventType.ThumbPosition` and then `ValueCommit`. Doing this outside the try keeps an exception thrown by a handler from being silently swallowed by the empty catch. The callback path does not set the flag, so it won't double-report. Rejected text never reaches the assignment, so it raises nothing, and the readout is still rewritten from the current value as before.

The `DefaultValue` attributes on `ThumbSize`, `MouseEffects` and `ThumbPenColor` say 15, true and Silver. I'm changing them to 10, false and Black. I still need to confirm that the constructor or field initializers really use those values. If they do, the designer stops serializing values that are actually defaults and shows the real defaults as unmodified.

Tests should check four things. Enter and Escape reach the form (the accept button fires) while the slider has focus. Arrow keys still move the thumb. Typing a valid number with no callback raises `ValueChanged` once, then `ValueCommit`. Invalid text, or a callback being present, raises neither from this path.